The guided missile and laser gun fire sounds in CarCreateWeapon are looked up through `cache_audio_effectsName`, which probably no longer resolves, so the script breaks the build. Both weapons should compile and keep playing their own fire sounds in a race.

`GuidedMissileFire` and `LaserGunFire` pass `cache_audio_effectsName.car_GM_Missile_Fire` and `car_LG_Missile_Fire` to `StaticInfo.GamingMusicSource.PlayEffect`. That table is probably not available any more. The sibling scripts I am fixing in the same pass (the boss plane, the mine and the laser gun effect) have the same problem with enum casts. `PlayEffect` takes an int id into the in-race sound table, so I pass the ids directly: 63 for the missile and 64 for the laser. I could add another small named-constant class like `JYMusicClip`. But the neighbouring call sites are getting plain ids in this pass too, so two literals keep it consistent. I still need to confirm that 63 and 64 are the right clips in `StaticInfo.modelSound`.

I keep the single-argument `PlayEffect` call, as before. I do not adopt the `false` second argument the other files use, because I have not checked what it changes. The laser sound stays inside the `LaserGunAnimator.State.CanFire` check. A test should pin down three things:
- firing the guided missile plays id 63;
- firing the laser in the CanFire state plays id 64 and returns true;
- firing the laser in any other state returns false and plays nothing.